The delegate type behind both save events is named SaveAllConfiguration, yet SaveServerConfigHandler uses it too, where only the server configuration gets saved. The name misleads anyone wiring up or reading these events. The type should carry a neutral name that fits both uses.

Right now the parameterless delegate SaveAllConfiguration types both SaveAllHandler and SaveServerConfigHandler on ConfigurationToolController. The App code subscribes SaveAll and SaveServerConfiguration through it. The doc comment on the delegate already says App subscribes both handlers with this signature, so the shared signature is deliberate. Only the name is wrong. I could add a second delegate just for the server event, but the two signatures are identical and would drift apart for no gain. Using the built-in Action is also possible, but the project already names its delegates, as with SaveNetworkConfiguration, so renaming to SaveConfiguration keeps that style.

A rename touches three places: the declaration, the two event fields on the controller, and the two subscriptions where App constructs the delegate explicitly. Other references to SaveAllConfiguration in the project may still need a search. Nothing changes at run time. A successful build is the real check, though a test could still confirm that raising each event calls its own handler.